Each reads panel stores column layouts, reports its panel type and opens export templates under its own ad-hoc panel-type names, and these often disagree. The watermeter reads view, for example, reports Reads but saves layouts under WatermeterReads. Each panel should use one consistent, clearly named identity everywhere, so that layouts and export templates belong to the right panel.

In this watermeter view, column settings are loaded after ResetColumns and saved under PanelType.Watermeter. The save is skipped while _disableSaving is set. The sibling watermeter reads view is worse: its PanelType property returns Reads, its layouts go under WatermeterReads, and OpenExportConfig opens templates for Reads, as its own comment admits. Gas, heat, alarm, diagnostics and monthly views each have their own naming too. I am moving all of them to one per-panel naming scheme, and here that means calling both LoadColumnSettings and SaveColumnSettings with PanelType.WatermeterPanel. I am not adding a mapping table on top of the old names, because that would keep the mismatch alive. The enum and any switch on it probably change along with this.

Both watermeter views now share the WatermeterPanel key, and both diagnostics views share DiagnosticsPanel. I still need to check that their column sets are compatible, so that one view's stored layout does not break the other's. Layouts stored under the old keys will probably stop loading, so whether a migration is needed still needs a look. A test should check that settings saved from a panel load back under the same type that the panel reports.